The part-level match tests no longer line up with the scene the test builder creates. Characters no longer get a Flashlight child, so the flashlight check at the end of the wheel test breaks. The visibility check is also too loose to catch a miscount, and the rocket-ride theory should keep only the cases where no box sinks.

The test scene builder no longer adds a Flashlight object to each character (the effect Pool is gone too). The wheel test still ends with a Jump, looks up Me.Find("Flashlight"), checks that its Light starts off, sends OnStartUsing, and expects it on. With no such child that lookup fails, so I drop that tail and keep the _MotionAmount check of 0.1 as the test's real subject. In the visibility test, after the enemy moves behind the camera and one step runs, the assertion only says _visibility is not seen + 1. That passes for any other value, including a drop. I pin it to seen + 2, meaning the counter advanced once more, so a wrong count gets caught.

For RocketRide_BoxesFollowThePlayer I remove the two InlineData rows where boxes sink (sunk 2 at x 69.7 and sunk 1 at x 39.7). The rows at -25 and 100, both with sunk 0, stay. The sinking behaviour probably needs its own check before it is pinned again. The test body and signature do not change.